The tutorial's first passenger card is a flight to land at an airport. That kind of task brings its own task hint, which can take the place of the tutorial's entry hint. The tutorial flight should instead be a kind with no task hint of its own: a flight to goals. The battle tutorial card stays a ring course.

The task table test pins the cards the tutorial plays. It checks that the passenger levels are 4, 5, 6 and the battle levels are 8, 9, 10. It also checks that passengerTask[0] is PassengerFlyingLand and battleTask[0] is BattlePassRing. GameManager currently returns early while isInTurtorial is set, so a task hint waits until the entry hint has run. I am dropping that guard rather than keeping a special case in code. The tutorial card then has to be a kind that triggers no task hint, and PassengerFlyToGoal fits that, while the ring course already does. So level 4 stays the first passenger card, but its row's method becomes fly-to-goal.

This reshuffles the table rows. The fly-to-goal flight test moves from row 6 to row 4. The long-route check no longer relies on the tutorial leg, so it probably needs a row of its own that still has a route of more than 100 steps. The test should assert that the first passenger card's taskID is PassengerFlyToGoal and the first battle card's is still BattlePassRing. The level IDs should stay unchanged.